In the custom save dialog, the file type changing doesn't carry through properly. After the user picks a different type in the filter dropdown, the dialog still appends the old default extension when the typed name has none. The file name and file title buffers also start out padded with spaces instead of empty space, which can leave trailing blanks in the filename field. Saving should use the selected type's extension and a clean name.

On CDN_TYPECHANGE the hook looks up the extension for the newly selected filter through DocumentType and assigns ofn.lpstrDefExt from it with Substring(1). That only changes our managed copy of the OPENFILENAME structure. The dialog keeps the default extension it was created with, so a name typed without an extension still gets the old one. The supported way to tell a running dialog about a new default extension is the CDM_SETDEFEXT message, sent to the parent of hdlg. I'm adding that constant next to CDM_GETSPEC and the others in the base class, at CDM_FIRST + 6, and sending it through WBFileDialog.SendMessage. I'm also replacing Substring(1) with TrimStart('.'). It tolerates an extension with no leading dot and doesn't throw on an empty string.

Separately, lpstrFile and lpstrFileTitle are built as the name followed by 512 spaces. The dialog treats these as null-terminated buffers, so the spaces probably become part of the initial file name. Padding with '\0' keeps the same buffer sizes, so nMaxFile and nMaxFileTitle are unchanged, but the string now ends right after m_FileName.

A test should switch the filter, type a bare name, and check that the saved path gets the new extension. It should also confirm the initial name shows no trailing whitespace.